The list-of view model base still depends on the old WPF extensions namespace and on the expression-lambda form of SetProperty. The data-layer contracts are being gathered into the core data namespace, and the older helpers are being retired. This base class is inherited by every list screen, so it has to build against the new layout. Its property setters should also stop spelling out each property name through a lambda. The wanted outcome is unchanged behaviour: the same change notifications, including the derived Allow* flags, while the class follows the consolidated namespaces and the simpler notification style.

Today every setter in ListOfViewModelBase calls SetProperty with the backing field, the new value and a lambda that points back at the property, such as () => ShowCreateButton. This covers WindowViewModel, the ShowMeasure through ShowPrintButton flags and the six permission keys. The overload takes an expression, so every assignment builds an expression tree only to pull a property name out of it. Each permission-key setter, for Create, Edit, Duplicate, Delete, Export and Print, also raises OnPropertyChanged for the matching Allow* property after the SetProperty call.

The need comes from the wider reorganisation. Data-layer types are moving under Obmerio.Core.Data, and other view models are already swapping their old using (Obmerio.ObjectServices) for it. This file needs that namespace, probably because something it uses from the persistence or CRUD side now lives there. Its Obmerio.Wpf.Extensions using no longer earns its place and should go. I still need to check that nothing else in this partial class, or in its other parts, relied on an extension method from that namespace. Helpers like AddRange appear to be moving into core extensions, which may matter elsewhere.

For the setters, I could switch to a nameof-based string overload. The cleaner choice is the two-argument SetProperty that relies on the caller member name, which the base must expose for this to compile. Every call sits directly inside the setter of the property it notifies, so the compiler fills in exactly the name the lambda used to name. That removes both the expression allocation and the risk of a copy-paste mismatch between the lambda and the property. A nameof overload would keep that mismatch risk for no gain.

I want behaviour to stay as it is. The permission-key setters keep raising OnPropertyChanged(nameof(AllowX)) unconditionally after SetProperty, even when the value did not change. That matches today, and I leave it alone rather than fold it into a changed-only path. The caller-name approach has one edge: it is only correct while SetProperty is called from the property's own setter. Any future call from a helper method would silently report the helper's name, so I keep the calls inline.

Beyond this file, other view models that still use the lambda overload need the same treatment before that overload can be retired. Any file that imported Obmerio.Wpf.Extensions or Obmerio.ObjectServices for types now in Obmerio.Core.Data or Obmerio.Core.Extensions needs its usings updated. The XAML bindings to ShowCreateButton, AllowEdit and the other properties are keyed by name and need nothing, as long as the names come out identical.

A test should pin down the notification contract. Setting each Show* property and WindowViewModel to a new value should raise PropertyChanged exactly once, with that property's name. Setting a permission key should raise the key's own name and then the matching Allow* name. Assigning the same value again should probably raise nothing for the key itself, depending on how the base compares values, while the Allow* notification still fires. That last point separates the current behaviour from an accidental rewrite.